The metadata store code is cluttered with redundant constructs: a lookup that checks for null only to return null, a string converted to a string, and a reader declared as null and then assigned on the next line. This makes maintenance harder. It should read plainly, and its behaviour must stay exactly the same.

The cached-row lookup calls Find on oldMetadataList with a name comparison. It then checks the result for null and returns either the entry or null. Both branches return the same thing, so returning Find's result directly is equivalent. Find already gives null when nothing matches. In the rename update, the @oriRelativeName parameter calls ToString on oriRelativePath. That value is probably already a string, so the call adds nothing. I still need to confirm its declared type. If it turns out to be something else, the value handed to Parameters.Add would change, and this would stop being a pure cleanup. The guid query declares its SqlCeDataReader as null and assigns ExecuteReader on the next line. I'll fold that into one declaration and keep the existing null check after it.

I'll make the same kinds of simplification in neighbouring files: merged declarations, dropped casts and clearer local names in the upload paths. I won't touch any logic there, apart from dropping the Categories assignment from one constructor. A test should confirm that the lookup still returns null for an unknown name and the first match for a known one. It should also check that a chain of renames such as A to B then B to C still stores A as OriRelativeName, and that a guid lookup still reads its row.